The command bar base class exposes the New, Search and Refresh buttons publicly, but only tests use them. Those accessors should go, and the command bar's surface should shrink. The transfer-list test and the other UI tests still need to press Refresh and Search by name.

The transfer-list test presses Refresh twice through the public RefreshButton property on ucCommandBarExt, first with no store and then with store "1000", and expects the "Choose a store." message. I am dropping NewButton, SearchButton and RefreshButton from ucCommandBarBase. I am also making the button fields protected, so subclasses can still reach them. Once that is done, the tests have to find the buttons the same way they already find other controls: Ui.Get by field name, here "btnRefresh" and "btnSearch".

There is a catch. The fields are declared on ucCommandBarBase, but Ui.Get looks them up on owner.GetType(), which is the concrete ucCommandBarExt or ucCommandBar. Type.GetField does not return private fields declared on a base class, though with NonPublic it does return protected ones. So Ui.Get has to walk up BaseType until it finds the field. Every test that clicks these buttons has to change together, including the store-inventory and style-item tests. The tests should still pin down the same observable behaviour: the message list after the second Refresh click, and the picked item name after Search.